The method in `UIManager` that fills the watch-ads bonus panel picks five random bow IDs, but its local names mislead readers. The list of bow IDs is called `newArrayTypeRandomCoin`, as if it held coin types. The scratch list is `listSpawnCase`. The random index is `count`, as if it were a tally. Anyone maintaining the tier or bow-selection logic has to work out what each variable really holds. The names should describe what they hold. Player-visible behaviour must not change, including the bows picked, the exclusions, and the saved data.

The method reads `countWatchAdsBonus` into `curBonusWatAdsBonusPanel` and loads the saved bow IDs from the "IDBowBonusWatAdsBonusPanel" key. In the branch that generates a fresh set, it runs four passes. Each pass fills `listSpawnCase` with the candidate bow indices for one band. The bands are 0–5; 6–11 without 8; 12–17 without 17; and 18–23 without 22. Each pass draws a random index into `count` and appends the chosen bow to `newArrayTypeRandomCoin`. The third band draws twice. It removes the first pick so tiers 2 and 3 get different bows. The resulting list feeds the loop that instantiates `bowUI[...].character` under each `bowParentWatchAdsBonusPanel` slot. It is then written back to PlayerPrefs and to `idBowBonusWatAdsBonusPanel`.

The logic is sound, but the names work against it. `newArrayTypeRandomCoin` is not an array and holds no coins. It holds bow IDs, and it is read as indices into `bowUI`. `listSpawnCase` is the pool of candidates for the current band, and nothing is spawned from it directly. `count` is the worst one. It is used as a position inside the candidate list and passed to `RemoveAt`, so someone reading `RemoveAt(count)` could easily think it trims a number of elements. The names look carried over from some coin-related code. They make the tier comments harder to check against the code.

I'll rename the three locals to `candidates`, `bonusBowIds` and `pick`. Each rename applies at every use: the `Clear`, `Add`, `Random.Range` and `RemoveAt` calls, the indexer in the `Instantiate` call, and the two `ToArray` calls at the end. I'm deliberately leaving alone the fields and the PlayerPrefs key, even though "IDBowBonusWatAdsBonusPanel" has an odd spelling too. Renaming the key would orphan data already saved on players' devices. The fields may be used elsewhere in the class, which would make a wider change. This pass stays inside the method. I'm also not restructuring the switch into a data-driven table of bands. That would be a nicer shape, but it mixes a behavioural risk into what should be a zero-risk readability fix.

Before renaming, I need to check that `candidates`, `bonusBowIds` and `pick` don't already exist as fields or locals in this scope. A clash with a field would quietly change meaning or fail to compile. The loop variables `i` and `j` are untouched. `pick` keeps its initial value of -1 and is always assigned before use, so that stays the same.

Every call should keep its arguments in the same order. Nothing changes about which values go into the pool, how many draws happen, or where the removal sits between the two draws in the third band. The save and the field assignment still receive the same list contents. With no other file touched, the renamed identifiers must be purely local, which is consistent with them being declared inside the method.

A test should pin down that the behaviour is unchanged. Generating a fresh set should yield exactly five IDs. The first should be in 0–5 and the second in 6–11 but never 8. The third and fourth should both be in 12–16 and must differ. The fifth should be in 18–23 but never 22. The saved PlayerPrefs array should equal `idBowBonusWatAdsBonusPanel`. Reloading the panel afterwards should show the same bows. Seeding `Random` and comparing the output before and after the rename would be the tightest check.